The shared message-type, phase-type and time-unit enums have been renamed to spelled-out members. This power-transfer test file still uses the old short names: CFG, CE and SRQ for messages, Power_Transfer_Phase and ID_and_Configuration_phase for phases, and Millisecs for units. As a result it no longer compiles, and the test suite cannot build. The file needs to use the current names while behaving exactly as before. It must still send the same looped configuration packet, search the same phases and windows, apply the same timing limits, and produce the same result descriptions and status messages.

Today this test builds a five-byte configuration packet with payload 0x0A, 0x00, 0x00, 0x24, 0x00 and loops it. It then looks for a power transfer phase within phase indices 0 to 20 and takes the control error from it. Next it looks for the following identification-and-configuration phase and checks that the configuration packet falls 2 to 8 ms after the control error. Finally it validates T-terminate, using either the illegal-packet path or the SRQ message length. Each of these steps names a member of `MsgType`, `Phase_Type` or `Units` by its old short name. As I understand the rename, those members are now `Configuration`, `Control_Error`, `Specific_Request`, `Power_transfer_Phase`, `Identification_And_Configuration_Phase` and `MILLI`. So the file fails to build, and nothing about its logic is wrong.

The fix is a mechanical substitution at every reference. That covers the packet constructor's header byte and both `GetExpectedQIphase` calls. It also covers the `GetExpectedPacketfromPhase` lookups for control error and configuration, and the `GetPrevQImessage` search for the previous configuration packet. Both `GetMsgLengthfromEnum` calls that feed `ValidateIllegalPacketsTermination_PT` change too. So do the three `FormatTime` calls in the configuration description and the two `StatusMessageElement` constructors. `MsgType.CTL`, `MsgType.TT`, `MsgCategory.DATA_PACKETS` and `MsgDecodedEnum.DIGITALPING` keep their names, so I leave them alone.

The code suggests another route: add the old names back as aliases in the enums so that no test file needs touching. I'd rather not. Two members sharing a value probably makes name lookups and `ToString` ambiguous wherever the decoder or report code maps a value back to a name. It would also keep two vocabularies alive across the suite. Updating call sites keeps one spelling. The sibling test files for WPID, DSR and signal strength already use the new names, and the whole suite should be searched for any leftover short names.

The main risk is a quiet change in meaning rather than a compile error. The packet header is built by casting `MsgType.Configuration` to a byte. If the renamed member doesn't carry the same underlying value as the old `CFG`, the tester would loop a different packet with no warning. The same goes for `Specific_Request`: whatever `GetMsgLengthfromEnum` returns for it must match the old SRQ length, or the termination check shifts. `Units.MILLI` must format time the same way `Millisecs` did, or the limit text changes even though the pass/fail comparison does not. I need to check all three in the enum definitions and the helpers rather than assume them.

The user-facing strings stay as they are. "Tester sent CFG data packet." and the configuration description text are operator-visible wording, not enum references. The null handling also stays the same. A missing power transfer phase, a missing control error or configuration packet, and the `??` fallback to 0 when no earlier configuration packet exists all follow the same branches with the new names.

For verification, the suite must build with no references left to the old member names. A focused test should then pin down a few things. The looped packet's header byte must equal the value the old CFG produced. The message length passed for the termination check must be unchanged. On a recorded capture, the configuration timing result and its "Limits[ … ~ … ]" description must come out identical, including the +2 and +8 bounds. Comparing the full result list from one capture before and after the rename would catch any drift in phase lookup as well.